When a "NextStage…" button is pressed, the host finds that button's lock overlay by a name derived from the method name. That derivation depends on a bare character count that must match the prefix length. It should read as a plain prefix-to-"unlock" mapping so it cannot quietly drift out of sync.

Today, when `name` starts with "NextStage", the overlay field name is built as "unlock" plus `name.Substring(9)`. The 9 happens to equal the length of "NextStage", so `NextStage2` maps to `unlock2` and a bare `NextStage` maps to `unlock`. Nothing enforces that link, though. If someone edits the prefix in the `StartsWith` check, the count stays stale and the wrong field name gets built. `GetField` would then return null, `overlay` stays null, and a locked stage would be entered with no "locked:" message. I prefer `name.Replace("NextStage", "unlock")`, which names the prefix and its replacement directly, over a `Length`-based substring.

One edge case is that Replace rewrites every occurrence, not just the leading one. A name containing "NextStage" twice would map differently than before, which seems unlikely for real method names. Nothing else needs to change. A test should check that `NextStage2` with an active `unlock2` overlay prints "locked:", and that a bare `NextStage` still resolves the `unlock` field.